Several spots in LoadTab declare a local, assign it a throwaway default such as null or 1.0f, and overwrite it on the very next statement. This happens in the scale calculation and in the two places that fetch the new and original actors' parent transforms. The dead initial assignments add noise and invite analyzer warnings. The code should read cleanly with behaviour left exactly as it is.

Today the scale method sets fScale to 1.0f and then, after a comment block, unconditionally assigns fTargetScaleY / fSourceScaleY to it, so the 1.0f is never read. The same pattern shows up with kNTransform and kOTransform, which are set to null and immediately reassigned from kNewActor.transform.parent or kOrigActor.transform.parent. I'll fold each pair into a single declaration with its real initializer. The fScale declaration moves below the comment so the comment still explains the division right where it happens. The "fScale <= 0" fallback to 1 stays untouched, and the null checks on the parents follow unchanged. There's no need for any extra guard, since the values are identical to what the two-step form produced.

I'm leaving existing behaviour alone on purpose. The comment already points out that a zero source height yields infinity or NaN, and the "<= 0" check doesn't catch either. Fixing that belongs in a separate change. In the replacement routine, kNTransform is still assigned before the kOrigActor null check, exactly as before. Since nothing observable changes, no new test is needed. Existing scale and replace paths should behave identically.